Desktop activation against the issuer service does not complete. The device-code request and the token response use JSON field names that do not match the issuer's contract. The build date is probably ignored, and the returned licence always comes back empty. Activation should work end to end again.

When the device-code request goes to EmissorBaseUrl + "/device/code", the controller sends machineSeed and the build date under the key appBuildUtc. The issuer probably expects buildDate, so the date is dropped or the request is rejected. On the way back, RespostaToken maps License from a JSON property called "license". If the issuer names that field "signedLicense", System.Text.Json leaves License null while Status still parses. The flow then looks like a success but has nothing to store. I still need to check the issuer's actual request and response models before renaming anything.

The smallest fix is to rename only the wire names: the anonymous object's property and the JsonPropertyName attribute. The C# property License keeps its name, so code that reads it stays the same. I am not adding tolerance for both old and new names, because the contract should have one shape. A test should serialize the device-code body and assert it contains buildDate and not appBuildUtc. It should also deserialize a token response carrying status and signedLicense and assert License is populated.